The shared-project model class does not line up with how the rest of the model now writes property values. Its setters for Name, StartScreen, Version, MajorVersion, Options and Toc pass their backing fields to the shared static setter helpers as `out` arguments. Every other model class (Project, UserRoot, ThemePropertyValue, ScreenpartsCategory and others) passes the field by `ref`. The shared-project setters should call those helpers the same way, so the project builds and the helpers can see the current value. The setters' behaviour and validation must not change.

Each setter in this class first compares the incoming value against its backing field. Name, Version and MajorVersion then run `DataObjectImpl.ValidateStringValue`. After that the setter hands the field to `DataObjectImpl.SetValue` or, for Options and Toc, to `DataObjectImpl.SetDataObjectValue`. The field goes in as an `out` argument. Every other converted caller across the model passes its field by `ref` to these same helpers, including the ScreenpartsCategory Name setter, which uses the same `(o, n) => { }` callback shape. C# does not allow two overloads that differ only in ref versus out. So these `out` calls probably do not match the helper signature at all, and I still need to confirm that against `DataObjectImpl` itself.

There is also a semantic reason to prefer `ref`. The helpers take a callback with an old and a new value, and they likely raise change notifications that need the previous value. With `out`, the callee cannot legally read the field before assigning it, so the old value would be lost. With `ref`, the helper can read the current value, report it, and then write the new one. I am not adding a separate overload that takes `out`, because that would split one write path into two conventions for no benefit.

The guards stay exactly as they are. The `!=` checks still skip redundant writes. StartScreen still has no validation, and null is still its allowed default. The comment on Name still holds: validation runs before the helper is called, so if validation throws, the field keeps its old value. Options and Toc stay on the data-object variant of the helper. I will also search for any other model classes that still pass fields with `out`, since some of the files in this conversion are not ones I have open right now.

A test should pin down four things. First, assigning each property a new value updates it and raises the expected change. Second, assigning an equal value does nothing. Third, an invalid Name, Version or MajorVersion throws and leaves the previous value in place. Fourth, the old value the helper reports is the real prior value, not a default.